In the multi-screen component, each call to Run subscribes the recent-apps change handler again, and OnExit never unsubscribes it. Repeated runs therefore reload several times per change, and the handler keeps firing after exit. I want one subscription while running and none after exit.

Right now Run attaches OnRecentAppsChanged to RecentAppsManager's RecentAppsChangedEventHandler every time it is called. OnExit only unregisters the FSConfigAdapter int-config listener for FED_EDEN_COMMON_UI_ACTIVITY. So a component that runs N times receives N callbacks per change. After exit it stays subscribed to the singleton, which keeps it alive and keeps it reloading. The config registration already has a matching unregister in OnExit. The event subscription lacks both that and protection against repeats.

The simplest fix is to remove the handler just before adding it in Run, and to remove it again in OnExit. Removing a delegate that isn't attached does nothing in C#, so the first Run and an OnExit without a prior Run both behave correctly. I'll leave the config registration ordering alone, though whether its repeated registration is idempotent still needs a look. A test should call Run twice, raise the event once, and expect a single reload. After OnExit, it should expect no reload.